The iCal task connector has local variables whose names misdescribe what they hold. This makes the parsing and entry-creation code harder to read and review. The StreamReader that reads the input stream is called `sw`, which reads like a writer. The content-line variable in the task-adding path is called `uidcline`, but it is reused in turn for the UID, the LAST-MODIFIED date and the SUMMARY. The wanted outcome is names that match each variable's role, with no change to parsing, folding, UID handling or the resulting sync entries. The same kind of naming cleanup is being done across the other connectors.

The reading routine opens a StreamReader over the input stream in UTF-8 and stores it in `sw`. It reads one line ahead so that folded lines starting with a single space can be joined onto the current line. At the end it closes the reader, and as the comment says, that also closes the stream. The name `sw` suggests a StreamWriter, so anyone checking that the stream is not written to has to stop and look again. I'll rename it to `reader` at every use: the construction, the first lookahead ReadLine, the ReadLine inside the loop, the one in the folding loop, and Close. Nothing else in that method changes. The lookahead logic, the null and empty checks, and the Substring(1) join all stay as they are.

The add-entry path converts a DeskTimer task into a Hashtable of content lines. It then pulls out UID, LAST-MODIFIED and SUMMARY through one variable named `uidcline`. After the first lookup that name is misleading. I'll call it `cline`, because it is reused as a generic content-line holder. I considered three separate locals instead, but that would mean rewriting the null handling. It would also draw attention away from the fact that this is a pure rename. The existing behavior stays: an exception is thrown when UID is missing, Changed falls back to DateTime.Now when LAST-MODIFIED is absent, and Count is -1. SUMMARY is still dereferenced without a null check. I'm not changing that here, though it probably deserves its own look later. The stray double semicolon after the UID cast is left as is too.

Both variables are method locals, so renaming them can't affect callers, reflection or serialization. The one thing to watch is shadowing. Neither `reader` nor `cline` may collide with another local or field in scope, and I need to confirm that in both methods before compiling. Sibling connectors get the same kind of cleanup. The file-opening wrapper's stream becomes `inputstream`, the Outlook appointment variable is renamed, and the DeskTimer `apppointment`/`evenentry` typos are fixed. I'll keep each of those independent.

Existing tests should pass unchanged. If coverage is thin, one parse test with a folded DESCRIPTION line and one add-entry test would pin behavior down. The add-entry test should check Id, Changed, Count = -1 and Name, plus the missing-UID exception.